On the My Vitals screen, tapping the weight or blood pressure tile opens the manual entry screen without the navigation data this screen received. The entry screens should get that same data, so context passed into My Vitals carries through to manual entry.

Today OnTappedWeightCommand and OnTappedBpCommand both call v_NavigationService.NavigateToAsync with a field called navigationParameters and the flags false and true. The comments claim this forwards the screen's current parameters. I doubt that field holds what the view model actually received on arrival. The view model exposes CurrentVMNavigationData, which is probably where the incoming navigation data is kept, so forwarding navigationParameters likely hands the entry screens stale or empty data. I should confirm how the base class fills each of the two.

The fix is to pass CurrentVMNavigationData in both calls and keep both flags as they are. That keeps the weight and blood pressure paths consistent, and the comments should say "navigation data" to match. I'm not inventing a new parameter object; I'm reusing what the view model already holds. The view-model and service registrations are being moved elsewhere in the same effort, but they don't affect these calls.

A test should tap each tile and assert that the navigation service receives the current navigation data along with false and true. It should also cover the case where that data is null.